When a filtered results export fails, for example because the chosen folder does not exist, the error only goes to the log file and the user gets no feedback. The user should be told that the file could not be saved, and no zip should be left behind.

In the filtered-export branch of the export worker, a failure in ExportLogList is caught, written to FileLogger as "Error exporting filtered Results", and swallowed so ThreadDone still runs. That keeps the worker stable, but the user assumes the export worked. I want to keep the catch and the no-rethrow behaviour, and after the log call show a message box with Strings.ErrorSaveFile. I don't want to rethrow and let the caller report it, because the comment makes clear ThreadDone depends on the exception staying inside. The box uses the first open form as owner when one exists and null otherwise, so it still works from a test or before the main window opens. I'll update the comment to say errors are also shown.

The test pins this down. It uses a MessageBoxAnswerer to capture message texts and builds a zip path inside a folder that doesn't exist, using a GUID in the name. It runs DataExportWorker synchronously with an empty result list and a null third argument. It checks that no file exists at that path and that one captured text contains "The file could not be saved." That text probably comes from ErrorSaveFile, which still needs a look.